On the rounding-rule screen for table "vepprun", each price-kind block is only set up again when its mode column (auarta, auarte, auartl, auartg) changes. Editing a block's decimal places or amount leaves the block stale until the mode is touched. Changing decimals or amount should refresh its block the same way a mode change does. Direction edits should still not refresh.

Today AfterDataColumnIsChanged checks for a current row and then calls RundenRefresh only when the changed column is one of the four auart* mode columns, passing that column name. Decimals (audez*) and amount (auzahl*) edits fall through, so the block does not get set up again. I want to widen the trigger to columns starting with "audez" or "auzahl". Each block's fields end in the same suffix letter (a, e, l or g), so instead of teaching RundenRefresh new column names I can map any trigger back to its mode column by building "auart" plus the last character of the column name. That keeps RundenRefresh's contract unchanged. Direction columns stay excluded.

The risk is recursion. RundenRefresh probably writes decimals or amount values back into the row, and those writes would now fire the handler again and re-enter the refresh. So I add a _rundenAktiv field, set it around the call in a try/finally so an exception cannot leave it stuck, and skip the handler while it is set. A test should edit audez and auzahl for each suffix and check that the matching block refreshes exactly once without re-entering. It should also check that a direction edit does nothing and that a null CurrentRow is still ignored.